Building an object-type button in the UI means passing a quality value every time, even where callers have no meaningful quality and just want the standard icon and tooltip. Quality should be optional so simple call sites stay short and readable.

Today ButtonObjectType demands a quality argument. It then dims the icon of tool types whose quality is below 2, using a brightness factor of quality * 0.25 + 0.5, and builds a ToolTipInfo from the type and that quality. Many call sites, such as tutorial or map setup that spawns fixed objects, probably have no real quality and have to pass one anyway. I'm giving quality a default of 0, in line with the other call sites I'm defaulting, like ObjectFactory.Create's x/y and MessageInfo's optional fields. Callers that pass quality explicitly keep passing their own value, so nothing changes for them. Note that a tool shown with the default still gets the dimmest factor, 0.5, and that is intended.

I'm also changing the brightness call from the extension-style ico.ChangeBrightness to the static Util.ChangeBrightness. This matches how MessagePanelController now calls Util.FadeOut, so the helper probably lives on Util as a plain static method. I still need to check that it exists there with this signature. A test should check that a call without quality dims a tool icon by 0.5 and builds its tooltip with quality 0.